Option lists such as regions and building types are fetched through methods that live on specific controllers. Regions are even duplicated in the admin and users controllers. Other parts of the application need these lists too, so they should come from one shared place.

Today the admin options controller in CMS.Controllers.Admin has GetRegions, documented as all regions of every country in one list, and GetBuildingTypes. Each simply calls GetOptions on context.Regions or context.BuildingTypes. The users controller carries its own copy of GetRegions with the same body. Meanwhile a base-level controller in CMS.Controllers already offers GetCertificateTypes and a getter over context.Countries. These two getters belong beside them. I could have left the admin copies and called them from elsewhere, but that ties read-only consumers to the admin controller and keeps the duplicate alive.

So I move both getters, doc comment included, into that shared controller next to GetCertificateTypes, and delete the admin and users copies. The Add and Delete methods for regions, contract types and building types stay in the admin controller, since only reads are shared. Callers that used the admin or users instances probably still resolve, provided those controllers inherit from the shared one. That inheritance and GetOptions being reachable there both still need a look. A test should confirm that GetRegions returns regions across all countries and GetBuildingTypes returns every building type, in the same order GetOptions gave before.